The handler for closing the multiple-arguments dialog has a misspelled name ("Argumnets"). The same typo appears in the exception context string passed to the error helper, so error reports carry a misspelled method name. Spell both correctly to ease searching and reading.

When GetMultipleArgumentsList succeeds, the control creates a MultipleArguments dialog and hooks its Closed event to a private handler named MultipleArgumnets_Closed. That handler's catch block passes the literal "MultipleArgumnets_Closed" to Dcl.ExceptionHelp.GenerateException as the location of the failure. So the typo shows up both in the code and in any exception report, and a search for "MultipleArguments" misses the handler.

I'll rename the method to MultipleArguments_Closed, update the subscription where the dialog is created, and correct the string literal so the reported name matches the real method. The method is private, so nothing outside the class should bind to it. Still, I should search the project for other uses of the misspelled name, such as designer code or other string references, before calling this done. Behavior does not change. It is enough to check that the build succeeds and that closing the dialog still reaches the handler.